When an installment has a line flagged as installment minimum value but no guaranteed lines are attached to it, that line's InstallmentDocTotal is never set. Its Garantido Mínimo therefore does not show the installment's value. The line should always carry the installment's DocTotal, with or without guaranteed lines.

AddGuaranteedFromGuaranteedMinimum currently does all its work inside one condition. The line must be IsInstallmentMinValue() and GuaranteedsMinimum must contain entries. Inside that branch it attaches the guaranteed lines and sets MeasurementValue to DocTotal minus their sum, rounded to 6 places. It also copies DocTotal into InstallmentDocTotal and sets the linked status. A minimum-value line on an installment with no guaranteed lines skips the whole branch, so InstallmentDocTotal stays unset. The Garantido Mínimo for that line then shows nothing, or a stale value, instead of the installment's value.

The fix is to assign InstallmentDocTotal = DocTotal for every minimum-value line before the guarded block, and to drop that assignment from inside the block. I still want the deduction, the attached guaranteed lines and the LinkedAtCalculationMinimumValue status to happen only when GuaranteedsMinimum has entries. A line that is not a minimum-value line must stay untouched. Tests should check two cases for a minimum-value line with no guaranteed lines: InstallmentDocTotal equals DocTotal, and MeasurementValue and the status are left unchanged. They should also check the 500/120 case, expecting 380 measured and 500 kept. The display side probably reads InstallmentDocTotal, which is worth confirming.